The SIM picker on the sale-connection screen fails when its list includes stock that has no product class, such as a handset. It should simply skip those rows while working out which column holds the SIM serial, so the SIM list still opens and passes serials to the deal screen.

When no serial column is set yet, frmSaleConnectionSims checks dtTracking and the presence of a ProductClassID column, then loops over every row of mdtSims. For each row it builds a Select filter from CInt(drSim("ProductClassID")). A row whose ProductClassID is DBNull, like a handset mixed into the site's stock, makes CInt throw, so the screen breaks before any serial column is found. The fix is to loop only over the rows where ProductClassID is not null, using mdtSims.Select with that condition. Rows with a class still go through the same tracking lookup. I prefer this to checking IsDBNull inside the loop because it is shorter and keeps the filter in one place.

The test adds a handset row with no class ahead of the SIM rows. It should confirm that the SIMs are still listed and that the serial reaches the deal screen.